Exception reporting across the code model uses a family of arity-suffixed helpers (Report1, Report2, Report3, Report5, ReportMany, and in some files ReportOne/ReportTwo). Every call site has to pick the right name for its argument count, and the naming isn't even consistent between files. Property and field equality and comparison also go through DiagnosticsContext, an odd place for metadata identity logic. I want a single overloaded reporting entry point used at every catch site, and property/field equality and ordering to come from the metadata utilities. Behavior should not change.

Right now the property declaration type in Reflector.CodeModel.Memory wraps nearly every member in a try/catch that calls ExceptionReporter with a numeric site id (8517 through 8531 here), the exception, and whatever locals and `this` are in scope, then rethrows. Which method it calls depends on how many extra values it passes: Report1 for `this` alone, Report2 for `this` and a setter `value`, Report3 in Equals and CompareTo where it passes the cast `propertyReference`, `this` and `obj`, and Report5 in the method that takes `typeDeclaration`, `propertyDeclarationCollection`, `text` and `index`. Equals delegates to DiagnosticsContext.PropertyEquals once `obj` casts to IPropertyReference, and CompareTo delegates to DiagnosticsContext.PropertyCompare or throws NotSupportedException.

The arity-in-the-name scheme leaks an implementation detail into every call site, and it has already drifted, because another file in the same namespace uses ReportOne and ReportTwo instead. Collapsing them into overloads of a single Report name lets the compiler pick the overload from the argument list. The call sites keep their ids and argument order, and they still pass `this` in the same position. The many-argument site in App.Metadata passes an object array, so Report probably needs either an object[] overload or a params form. I need to make sure a params overload doesn't make the two-argument `(ex, id, this, value)` calls ambiguous or resolve to the wrong overload. When `value` is itself an object[], overload resolution could treat it as the whole array rather than one element. That is worth a careful look in the reporter.

The equality and comparison helpers move too. Whether two property references are the same is a metadata identity question, so it belongs with the metadata code under App.Metadata, not in a diagnostics context. I'll call AssemblyUtilities.PropertyEquals and AssemblyUtilities.CompareProperties and add `using App.Metadata`. The field declaration file gets the same treatment with FieldEquals. I'm not keeping DiagnosticsContext wrappers that forward to the new location. That would leave two names for the same logic, and the point is one obvious home. Any other callers of the old DiagnosticsContext members still need to be found and updated before those members can go.

The casts `(System.Object)text` and `(System.Object)index` at site 8523 stay. Even with overloads, boxing them explicitly keeps resolution on the object-typed overload and avoids a surprise match on something string- or int-typed. CompareTo still throws NotSupportedException for non-property arguments. Equals still returns false, and `propertyReference` is still null when it reaches the reporter after a failed cast, so the reporter has to tolerate null arguments as before.

The change is mechanical but wide. The field declaration file, the custom attribute code in App.Metadata, the file using ReportOne/ReportTwo, and probably many more all need the same rename. The old Report1…Report5, ReportMany, ReportOne and ReportTwo methods can only be removed once nothing references them, and the build will catch any stragglers.

For tests, I want to pin down that a failure in each arity path reaches the reporter with the same id and arguments in the same order as before. That includes the five-value site and the array site, and a two-argument call whose `value` is an object[] should still be recorded as one argument. Equals and CompareTo on property and field declarations should give the same results through AssemblyUtilities as they did through DiagnosticsContext. That covers equal references, differing ones, non-reference objects (false for Equals, NotSupportedException for CompareTo), and null.